When this screen opens while the patrol reader is connected online, the offline-only controls are hidden, but the date-format dropdown stays visible. It can sit orphaned next to hidden fields and suggests a setting that does not apply online. It should be hidden with the rest.

When `OnlineOP.CheckConnect(2, true)` succeeds, one chained assignment sets `Visible = false` on a group of controls: the parameter label, label2, the validate combo and checkbox, label1, label4, the dormancy box, and the param and user checkboxes. In that chain `cmb_Validate` appears twice and `cmb_DateFmt` never does, so the date-format combo keeps its visibility. It most likely sits next to `label1`, which does get hidden. The duplicate looks like a copy slip. I replace the second `cmb_Validate` with `cmb_DateFmt` rather than adding a separate statement, so the whole group stays in one place.

The offline branch, and anything else that turns these controls back on, still needs a look so that `cmb_DateFmt` reappears there along with its label. A test should open the screen with a reader connected and check that `cmb_DateFmt.Visible` is false alongside `label1` and `cmb_Validate`.